The four Harmony patches that register the drone items before the game's catalog methods run each carry their own identical copy of the try/catch-and-log wrapper around DroneAssets.TryRegister. Keeping four copies in sync is fragile, because the log message or the handling could drift between them. I want a single shared place for that error handling, with the same behaviour everywhere: the failure is logged and the game's method still runs.

Today the Postfix on the first catalog entry point and the Prefixes on TruckCatalogReady (every ItemManager.ItemsInitialize overload), ShopCatalogReady (ShopManager.GetAllItemsFromStatsManager) and OwnedCatalogReady (ItemManager.GetPurchasedItems) each inline the same body. Each one calls DroneAssets.TryRegister, catches any Exception and logs "Drone registration failed: " plus the exception through Plugin.Log.LogError. The catch matters because an exception escaping a Prefix would stop the game's catalog method. TryRegister is reached from whichever entry point runs first, so it is already expected to tolerate repeated calls. The wrapper is therefore not what the four sites differ in: it is identical, and they differ only in the patched method and in Prefix or Postfix.

I'll add a DroneAssets.TryRegisterLogged helper next to TryRegister. It keeps the same catch and the exact same message. Each patch then becomes a one-line expression body calling it. I'm putting the helper on DroneAssets rather than on a private helper in this file because that keeps the logging next to the registration logic it guards. Return values don't matter here: TryRegister's result was already discarded. Behaviour should be unchanged. A test should check two things: a throwing TryRegister still logs once per entry point, and the patched game method still runs afterward. I should also check whether the `System` using in this file is still needed for anything else once the catches leave.